The script engines call the extension engine through a one-letter alias, `i`, which looks like a loop counter and makes the execution paths hard to read. Callers should use the descriptive `extensionEngine` name directly, with no change in behaviour.

In the base engine class, the protected field `extensionEngine` is wrapped by a protected property `i` whose getter and setter only forward to the field. The engines assign the extension engine through `i` in their constructors, and every "ext." statement runs through `i.Execute`. In this file that happens in three places: the timed branch that raises an event only on failure, the branch that discards the failure output, and the branch that stores the result in `qd.Value`. Someone reading `i.Execute(provider, qd, qList, ...)` naturally assumes `i` is an index, which hides the fact that these branches all go to the same shared ExtensionEngine.

I could rename the property, but a property that only forwards to an identically typed field adds nothing. So I will delete the `i` property and point every caller at the field. That means updating the three Execute calls here, plus the constructor assignments and Execute calls in the SQL and Jql engines. Because the property only forwarded to the field, behaviour stays identical. That includes the existing quirks, such as flagged failures still counting as successes; I will not touch those in this cleanup. Other subclasses or external code may still reference `i` and need a search. A build will show whether anything still uses `i`. The existing tests for execution, events and result values should pass unchanged.